In the colour-scale editor, the palette dropdown draws every entry as the currently selected palette, or draws nothing while no palette is selected. So the user cannot see what they are choosing. Each entry should show its own palette preview, and the box should only pick from the list.

Right now comboColorPalettes_DrawItem checks SelectedItem and casts it to ColorPalette. Every call draws that one palette, whichever row e.Index refers to. The open list therefore repeats the selected gradient on every row. Before anything is selected, the condition fails and the rows stay blank. The fix is to take the palette from Items[e.Index] and guard with e.Index >= 0, because the combo calls DrawItem with index -1 for the empty edit area. I'm keeping the existing brush code as it is. Its comment says the brush spans ClientRectangle and not the item bounds, and that probably needs a look later, since per-item bounds may suit the list rows better.

Owner drawing only runs if DrawMode is owner-drawn, so InitializeComponent sets OwnerDrawFixed. It also sets DropDownList so the user cannot type free text that matches no palette. A test should open the dropdown and check that different rows render different gradients. It should also check that an empty selection does not throw.